The Gmail API date-range scan breaks on machines whose regional settings format dates with dots (for example German). The dates it sends to Gmail come out in a form Gmail does not understand. It also fails for labels whose names contain a space, such as "Team Notes". In both cases mails that fall inside the chosen range get left out of the backup. The scan should pick up the right mails whatever the culture and whatever the label name.

The reader builds its Gmail search string from DateFrom and DateTo using ToString("yyyy/M/dd") with no format provider, then adds "label:" followed by LabelID with nothing around it. Under de-DE the "/" in that format is the culture's date separator, so the query probably ends up as "after:2026.3.01", which Gmail does not read as a date. An unquoted label with a space gets split, so "label:Team Notes" matches the wrong thing. My fix is to pass CultureInfo.InvariantCulture to both ToString calls and to wrap the label in double quotes. I am not escaping the slashes inside the format string. The invariant provider says more plainly that the query syntax does not depend on the user's locale.

The existing date-filter test already proves the March range keeps "Beta plan" and "Welcome aboard". I am extending it instead of adding a new one. It adds a mail in "Team Notes" dated 2026-03-15 to Alice and switches both the current thread culture and DefaultThreadCurrentCulture to de-DE, since the scan may run on other threads. It passes the range as "01.03.2026"–"31.03.2026", and restores the culture in a finally block so other tests are not affected. The expected subjects become "Beta plan", "Team plan" and "Welcome aboard".